The `SetFloat` and `GetFloat` methods on `dataonmountscript` take parameters named `s` and `f`. At call sites and in tooltips these names do not say which is the key and which is the value. The parameters should get descriptive names, and behaviour should stay exactly as it is.

Today `SetFloat(string s, float f)` creates the `floats` dictionary if it is null, removes any existing entry for the key, and then adds the new pair. `GetFloat(string s)` returns 0 for a null dictionary or a missing key, and otherwise returns the stored value through `TryGetValue`. The logic is fine. The problem is only that the one-letter names make the API harder to read, especially next to the doc comments about replacing entries and returning zero for a missing key. I'll rename the parameters to `_key` and `_value` and touch nothing else, so the null check, the remove-then-add replacement and the zero fallback stay exactly the same.

The one thing to watch is named-argument call sites. A call written as `SetFloat(s: ..., f: ...)` would stop compiling after the rename, so I should search the project for those. Positional calls are not affected. No behavioural test is needed, although a quick check that a set followed by a get still round-trips, and that a missing key still reads as 0, would confirm the rename broke nothing.